The parsing class that reads survey replies from the Outlook inbox is hard to read. It casts values to the type they already have, calls `ToString()` on values that are already strings, spells out full namespaces that are already imported, and keeps temporary variables that only hold a value on its way to being returned. This noise makes the parsing logic harder to review and maintain. The class should read cleanly, and its behaviour must not change: the same mails are matched, the same answers are extracted, and the same key=value output is produced.

The class pulls the inbox through Redemption, finds the ExcelID GUID in each body with a regex, and then walks the FieldList XML. For every field it locates the numbered heading and emits MD5(field name)=value& pairs for text, single-choice and multi-choice questions. The logic itself is fine. What gets in the way is clutter around it. `Group.Value` is followed by `.ToString()`. `GetAttribute("name")` and `XmlAttribute.Value` get the same treatment. Elements of `string[]` arrays made by `Split` are converted again. The result of `SelectSingleNode` is cast to `XmlNode`, which is what it already returns. `RegexOptions.Singleline` and `MD5.Create` are written with their full namespaces, even though the file imports System.Security.Cryptography and already uses `Regex`, `RegexOptions.IgnoreCase` and `MD5` unqualified. `public   class` also has stray spaces.

The plan is to strip each of these so that every expression reads as what it is. In the ExcelID check I can read `mc[0].Groups[1].Value` directly instead of storing a `Group` in a local first. In `GetQuestionType` I can return `node.Attributes["type"].Value` directly and drop the `strReturn` local, which starts empty and is then overwritten. I am deliberately not touching the control flow, the regex patterns, the `\\0` escaping, or the broad catch blocks. Those carry behaviour that the comments document, such as a missing attribute throwing and the caller skipping the question. A cleanup pass should not mix in semantic changes.

Two removals need confirmation before I commit to them, because they depend on types declared elsewhere. First, the `(RDOFolder)` cast on `mySession.GetDefaultFolder(...)` is only redundant if that method's declared return type is `RDOFolder`. I believe it is in the Redemption interop, but I need to check the referenced assembly. If it returns a base interface, the cast must stay. Second, `strBegin[2].ToString()` is redundant only if `strBegin` is a `string[]`. If it is an `ArrayList` or an object array, dropping `ToString()` will not compile at the calls to `GetQuestionType`, `GetOptionValues` and `CreateMd5`. I will check its declaration first.

On edge cases, dropping `ToString()` on a string changes only what happens with null, since `null.ToString()` throws a NullReferenceException. `Group.Value` is never null, and `GetAttribute` returns an empty string rather than null, so those paths are unchanged. A missing `type` or `value` attribute still throws, now at `.Value` on a null attribute, so the documented "throws and the caller skips" behaviour holds. If `strBegin[2]` were ever null, the failure would move into `CreateMd5` or `XPathLiteral` instead of happening at the call site. It would probably still be an exception caught by the same handler, but I will note this when checking the element type.

Nothing outside this file needs to change. Every signature stays the same, and the class remains public with the same name. Removing the full qualifications only relies on the existing `using` directives, so the compiler will confirm them.

Since the goal is identical behaviour, a test should pin the output rather than the internals. It should run a representative mail body through the parsing path and assert the exact returntext string. That body should include a text field, a single-choice answer given by letter, and a multi-choice answer with both ASCII and full-width commas. The test should also cover ExcelID matching: a GUID in mixed case, and a GUID that is only found after CRLFs are removed. Finally, a FieldList entry lacking a `type` attribute should still cause that question to be skipped without aborting the whole parse.